On small phones the camera frames only an 8×6 area, which crops the plate row. The row is 11.5 units wide, so the outer plates are cut off or half off screen. A phone should show the whole row, just as larger screens do.

The scene setup adds a Caltavel_SuperCamera. It gives RectSize as 12×6 and RectSize_small as 8×6, with CamPos_small set to a y of -0.5. On a 4.6-inch phone the small rectangle is used. In landscape at 1280×720 its height is the limiting side, so orthographicSize is 3. But 8 units of width cannot hold the 11.5-unit plate row, so plates are clipped. I plan to widen the small rectangle to 12×6 and leave the small camera position alone. Adding a separate phone rule would be more work, and reusing the big rectangle's width is simpler.

Once the rect is 12 wide, width becomes the limiting side on a 16:9 landscape phone too. The size is then 12 / (1280/720) / 2, not 3. In portrait it is 12 / (720/1280) / 2. FlowCameraTests needs both expected values updated. The test should still check that the y position stays at -0.5 in both orientations, so the small framing path stays in use.